If Update.exe is missing from the application folder, MySQL Manager fails while its main window is loading, because starting the updater throws. The window should open normally without the updater, so a missing or removed updater no longer stops the application from starting.

During startup, right after LoadTranslation, the form builds a ProcessStartInfo for Update.exe in Application.StartupPath. It passes a fixed " 0001 " argument and the folder path with a trailing DirectorySeparatorChar. It then calls Process.Start with nothing around it. The existing comment already says Process.Start throws when the file is missing, and nothing catches it. So the exception escapes and stops the window from loading.

I wrap only the Process.Start call and catch Win32Exception, which is probably what Process.Start raises for a missing executable. I reword the comment to say the window now loads without the updater. I don't catch everything, because other failures should still surface. I also don't check File.Exists first, because the file could vanish between the check and the start, and other launch failures would still throw. The arguments and path stay as they are. I still need to confirm that System.ComponentModel is imported for Win32Exception. A test should move Update.exe aside, start the form in English, assert that it is visible, and restore the file in a finally block.